Code in nmProjSettings refers to two decimal-separator values in the shared nmShared enum, `CurrentSystem` and `Fixed`. The enum has no members under those names, so those references do not compile. They should resolve to the existing values: the system separator for `CurrentSystem` and the dot separator for `Fixed`. Nothing else should change, so stored settings and other callers keep behaving the same.

The enum already defines four real values: `mdtSystem`, `mdtDot`, `mdtComma = 2` and `mdtDisabled = 3`. After them it carries a long line of aliases such as `System`, `Dot`, `COMMA` and `OfficialFormEditor`, marked as the names nmProjSettings uses. Two names that nmProjSettings code now refers to are missing from that line, so those references fail to compile. I am following the pattern the code already uses and adding alias members rather than rewriting every caller. The related enums in nmProjInfo and nmProjSettings are getting aliases in the same way. `CurrentSystem` clearly belongs with `mdtSystem`. `Fixed` most likely means a culture-independent separator, so I map it to `mdtDot`, but I should confirm that against how the callers use it. The current last alias line has no trailing comma, so it needs one before the new line.

Aliases add no new underlying values, so switch statements and stored integers are unaffected. The one edge case is name-based output. Calling `ToString` on a value that has several names returns one of them, and which one is not specified. Any code that saves or compares these names as strings still needs a look. A test should check that `CurrentSystem` equals `mdtSystem` and `Fixed` equals `mdtDot`, and that the project builds.